Auto-scroll steps leave ForceQueryAppointments permanently on. The flag should be on only while a scroll step runs, and afterwards go back to whatever it was before, even if the step throws. Otherwise appointments keep being re-queried from storage long after scrolling ends.

In PerformAutoScroll, once idleCounter is reset, the code saves the current ForceQueryAppointments value into oldForceQueryAppointments. It then writes that same value straight back, which does nothing. The finally block then sets the flag to true. So Execute runs with whatever value was there already, and afterwards the flag is stuck at true. The two assignments are in the wrong places. I swap them: set true before Execute, and restore the saved value in the finally block. Keeping the restore in finally means an exception from Execute still puts the old value back. That matters because the property doc says the flag marks a need to re-query the interval scrolled to.

The sibling auto-scroller base has the same inverted pattern with oldValue, so it needs the same fix. Its summary comment, the inline comment here, and the property's doc wording ("set by" rather than "set after") also need updating. Tests should check three things: the flag is true while Execute runs, it returns to both false and true starting values afterwards, and it is restored when Execute throws. Calls skipped by the idle counter should leave the flag alone.